The shared conversion helper that the VAT form screens use for dates, decimals and strings is now to be referred to as SwilConvert, but this Chhattisgarh return form still calls it by its old name, BrironexConvert. That old name appears in the turnover queries, the turnover and tax totals, the quarter-ending header and the taxable turnover and tax payable rows. The form needs to use the current name so the project builds consistently. The printed return must show exactly the same figures and header text as it does now.

Today this form does all of its type conversion through BrironexConvert. In the turnover region it makes a series of wsGetTaxTypeWiseTurnover calls. Each one passes the from date's Date and the to date plus one day as bounds. It then reads row 0 of the returned table, turns VoucherAmt and TaxAmount into decimals, rounds them to two places and stores them as strings in S1Turnover through SETurnover. Later it sums and differences those strings into TaxableTurnover, TurnoverToDeduct and TotTurnover. The same helper builds the "Return for the quarter ending on" header from dtpToDate and fills rows 2 and 3 of rt1to13, both in the data method and again in PrintForm.

The need is purely a naming one. The helper is to be used under the name SwilConvert across the VAT forms. The sibling forms for Chhattisgarh, Karnataka and Orissa make the same move, some through the qualified GeneralClass.SwilConvert and some unqualified. While this file keeps saying BrironexConvert it will not line up with the rest of the project and probably will not compile once the old name is gone. I want every call site in this file to use the new name, with the logic unchanged.

I could keep the old spelling alive with a using alias. That would hide the rename and leave two names for one thing, so I would rather update the call sites directly. I also considered switching to System.Convert, which the Karnataka form already uses for some of its decimal parsing. I am rejecting that because it is not a rename. Convert.ToDecimal throws on an empty string, and the project helper's behaviour for such input may well differ, so a swap could change what the return shows when a column comes back empty. This file uses the unqualified name, unlike the GeneralClass-qualified calls elsewhere. I will keep it unqualified, but I need to check that whatever using directive brings the class into scope here still resolves SwilConvert.

Behaviour should be identical afterwards. Every query still uses the next-day upper bound, and rounding to two decimals still happens before storage. Row 0 is still read without a check, so an empty table still throws. I am only renaming, so that stays as it is and the existing comments remain accurate. The returns arithmetic is unchanged too. With gross 10000.00 and returns of 500.00, TaxableTurnover is still 9500.00. Adding deductions of 500.00 returns and 2000.00 other still gives a TotTurnover of 12000.00. SMRTurnover and SOtherTurnover remain at their defaults. The duplicated row 2 and 3 generation in both methods is kept, and the later PrintForm call still decides the preview.

Beyond this file, I need to search the solution for any remaining BrironexConvert references. That includes the other state forms and anything else under GeneralClass, since a single leftover breaks the build. I also need to confirm that SwilConvert exposes the same overloads used here: ToDateTime on the picker value, ToDecimal on a string, and ToString on a decimal.

For testing, the first bar is that the project builds with no reference to the old name. Beyond that, a test should generate this return for a fixed quarter against known vouchers and pin the values to what the form produced before. That means rows 1 to 3 of rt1to13 and the header text, including the day, month name and year of the to date.